The expert comparison result lists pull each expert's arrival status from the expert sign-in table. The match uses only the expert, so an expert who has signed in for several projects or package groups appears multiple times, or shows an arrival status from a different project. Each result row should show only the sign-in status for its own project and package group.

Two queries in this DAL build a left join from T_4_ExpertCompare_Result to T_4_Expert_Sign. One is the builder-based query that takes strWhere. The other is GetList(projId, packId), which selects t.* plus t1.Arrive_Status. Both join on Expert_Id alone. Sign records are evidently kept per project and package group, since T_4_Expert_Sign has Proj_Id and PackGroup_Id columns. So one expert with sign-ins for several projects or groups matches every one of them. That duplicates result rows and can attach an unrelated Arrive_Status. The filters on projId and packId apply to the result table, so they do not cure this.

The fix narrows the join condition in both places to Expert_Id, Proj_Id and PackGroup_Id. Moving the extra predicates into WHERE would be wrong, because that turns the left join into an inner join and drops experts who have not signed in. Those experts should still appear, with a null status. A test should seed one expert with sign-in rows in two projects or groups. It should then assert that each query returns one row per result with the matching status, and that an unsigned expert still appears with a null status. Any other queries joining these tables probably need a look too.